Service calls are being exported more than once. When an order, such as one whose ideal kit has two service lines, matches the order or item queries through more than one row or branch, identical lines reach the collector files. In the separation run this can also mean more than one SEPA activity per call. Each call should appear once, so operators don't see duplicate orders and activity counts stay correct.

Both queries combine two SELECT branches with UNION ALL. The first returns CallId, CardName, ProblemTyp, WhsCode, Technician, InternalSN and ItemCode. The second returns CallId, ItemCode, Quantity, Technician, WhsCode, U_Prateleira and U_SBZ_BPLId. UNION ALL keeps every row, so when the joins fan out (for example a kit with several service lines) or a call satisfies both branches, the same row comes back more than once. Whatever consumes these recordsets then writes duplicate lines and probably creates an activity per row rather than per call. Switching both combinations to UNION removes exact duplicates at the source. That is simpler than de-duplicating in the loops that read the recordsets, and the column lists already identify the rows.

One edge case needs a look. In the item query, UNION would also merge two distinct item lines that happen to have the same item, quantity, shelf and branch, and that would under-report quantity. A test should seed a call with a two-line ideal kit, like call 6. It should assert exactly one closed SEPA activity for that call, a total count of 4, and no change on a second run.